Saving or opening a project never puts it in the recent projects on the welcome page, so that list does not offer the project files the user has actually worked with. When the model is named after a project file, that file should appear first in the recent projects. A test should lock this behaviour in.

In the FileName setter, the recent-projects list is updated only when the new name is non-null, non-empty and does NOT end with PVStartupDirectories.Instance.ProjectExtension. That is backwards. Real project files are exactly the names that never get recorded, and anything else that sets a name would be the one touched. The fix is to drop the negation so only names ending in the project extension go through the remove-then-insert path. That path already keeps each path at most once. Null and empty names should still just set the field, which matters because tests and close paths reset FileName to null.

The test needs to pin this down. After connecting ProgramDatabase, it sets FileName to a unique temp path ending in ".pvprj" and reads IniObj.Instance.RecentProjects.FirstOrDefault(). That value should equal the path. I assume ".pvprj" is the configured extension, which probably needs checking. The test then resets FileName to null so the model stays clean for later tests. Reading IniObj needs a using for QuareTix.Common.